The JSON shape that extended-report profiles use for three field options does not match the shape the state lowering reads. Those options are a CRC field's scope, a trigger's digital threshold and a rational scale. The result is that one profile cannot drive both the vendor codec and the compiled state program, or the two produce different bytes. I want one shape that both read. A CRC scope should be able to include bytes that are not in the report, with an explicit inclusive byte range. A trigger threshold should be a count out of a stated maximum, not out of a fixed 255. A scale should be written as `[num, den]`.

Today `CrcScope` has a `Start` and an optional `End`, and the codec's `Crcs` hashes bytes from `Start` up to, but not including, `End`. When `End` is absent it stops at the CRC field itself. `TriggerThresholdSpec` carries `At` and a `Bit`. The codec compares `At` against the trigger's pull scaled to a fixed 0 to 255 range. `ScaleSpecJsonConverter` accepts a bare integer or a `"num/den"` string, and writes that string back when the denominator is not 1. These are the property names and forms the model binds. The state lowering probably expects different ones, because a profile written for it does not load here.

I am moving the model to the lowering's shape rather than teaching the lowering the model's shape. The lowering's form is also the richer one. A scope of `prefix`, `from` and `to` lets the CRC be seeded with bytes that never appear in the report, such as a header some devices hash first. `Start`/`End` cannot express that. A threshold with `max` and `at` covers triggers that report out of 100 or any other range. `Bit` is redundant, because a button-mask field's `bits` and `buttons` already place LT_DIGITAL and RT_DIGITAL. An array `[num, den]` is plain JSON numbers, so there is no string to parse.

The edge cases follow from that. `To` is inclusive. In `Crcs` the end becomes `Math.Min(To, d.Length - 1) + 1`, which keeps an oversized `To` inside the buffer. The range length stays clamped at zero when `From` runs past `To`. The CRC starts from 0xFFFFFFFF, runs over the prefix (empty when absent), then over the range, and is inverted as before. The scale reader must accept exactly two integers followed by the end of the array, with `den > 0`. Anything else throws. The writer emits a number when `Den` is 1 and a two-element array otherwise. For triggers, the codec's `LT_DIGITAL` and `RT_DIGITAL` cases scale the pull to `lt.Max` or `rt.Max` in place of 255. With no threshold, they keep setting at any pull.

Existing fixtures change with the new shape. The output encoder test's CRC at byte 6 used `"start": 0`. The equivalent is `"from": 0, "to": 5`, which covers the same bytes 0 to 5 that the old default, up to the CRC, covered.

A test should load one field list through `ProfileDatabase.LoadTexts` with no issues. It should lower the same JSON with `StateLowering.Lower` and run both paths over one state. The field list uses a button mask with a threshold of 40 out of 100, an int16 accel field scaled by `[8192, 3]`, and a CRC with a two-byte prefix over bytes 0 to 3. The two outputs must be byte-identical. The test should also pin down the mask byte. With the left trigger at 0.45 and the right at 0.35, A and LT should be set and RT clear, which gives 0b011.